When copying from the grid with the "only selected" option, the HTML on the clipboard still holds every data row. The plain-text copy follows the selection. Pasting into a rich editor therefore brings in rows the user never selected. The HTML should contain only the rows that have a selected cell.

Today `CopyToClipboardWithFormatting` loops over `dgv.Rows` and skips only the new-entry row, so the HTML always holds every data row. The plain text comes from `dgv.GetClipboardContent()`, which follows the selection. The comment even admits the two can differ. The `copyOnlySelected` parameter never reaches the row filter, so this is the cause. I'll extend the existing `IsNewRow` check so that a row is kept only when `copyOnlySelected` is false or some cell in it is `Selected`, using LINQ over `row.Cells`. That is the smallest change and keeps the header and styling logic as it is. Filtering whole rows, not cells, keeps the table rectangular. I also need to update the comment near `SetData(DataFormats.Text, …)`.

The test should clear the selection, select one cell in row 1, and copy with `true`. It should then expect two `<tr>` in the HTML, probably the header plus that one row. It should also check that the text of the unselected row, "波形データ", appears in neither the HTML (HTML-encoded) nor the plain text.